When a PhysCloud widget has been added from the Extensions menu, unplugging any other device closes it, even though its own cloud device is still connected. When the PhysCloud device itself is removed, the widget asks to be removed, but the page never actually takes it away. The wanted behaviour is that a cloud widget survives the removal of unrelated devices and disappears cleanly from its page only when its own device goes.

Today the cloud widget's OnDeviceRemovedFromHW raises RequestToRemoveTheWidget for every device removal. It never checks which device left, so unplugging a PhysWatt takes the cloud widget down too. The page side of that request probably has no subscriber when a widget comes in through AddWidget. The only removal path I can see there is the user-delete handler, which calls RemoveWidget, raises OnStateChanged and shows NoWidgetsControl when the page is empty. I will move those three steps into a private DeleteWidget, use it from the user-delete path, and subscribe to RequestToRemoveTheWidget in AddWidget. The handler checks Widgets.Contains first, so a second request does nothing. On the widget side, it should only raise the request when d.Is(CloudDevice).

Once widgets can take themselves off a page during the device-removed event, HW_OnHWDeviceRemoved in MainForm would be changing p.Widgets while looping over it. It needs to loop over a snapshot (ToList) instead. The manual-quantity widget's OnQuantityRemovedFromHW calls RemoveColumn with whatever Find returns, which can be null when no column matches. I will guard that too, since more removal events will now pass through.

The test should emulate PhysCloud and PhysWatt and build a page with a state-changed subscriber attached, because AddWidget invokes OnStateChanged without a null check. It should forward device removals to the page's widgets the same way MainForm does. Then it removes the non-cloud device and asserts the widget is still there, removes the cloud device and asserts it is gone, and clears the session at the end.